When the UFO abducts a match leader, the saucer does not hold its hover during the beam. It drifts after the tank as the tank is lifted. The saucer should stay put while the beam carries the leader from where it stood up into the saucer, and a test should guard this.

In UfoEvent2D's beam step, each frame asks the controller for the participant's live position and writes it into abductionTargetPosition. That value drives both TargetHoverPosition, which places the saucer, and the start of the beam lerp. The same step then calls MoveUfoAbductedParticipant to move the participant toward beamTarget. So the target that was just moved becomes next frame's anchor. The saucer probably creeps after its rising cargo, and the lerp restarts from a moving point. The fix is to drop the per-frame refresh and keep abductionTargetPosition as it was when the beam began. Re-querying with damping would still chase, so I don't do that. I also update the comment so it says the beam starts from where the participant stood.

In MatchTests, after the shot that triggers the abduction, I step frames until abductionPhase reads "Attach". Then I record the saucer position. Every Attach frame must stay within 0.06 of it, which leaves room for the 0.025 sine bob. After Attach, the saucer should sit between 0.1 and 0.14 above the tank, matching the 0.12 end offset of the beam.